On the system settings board, the change-name button does nothing useful: it does not bring up the rename window where a player uses a rename card to pick a new role name. Players who hold a rename card need this entry point to work. It should open the rename window, let them confirm a new name, and then show the new name on the board.

The settings board's change-name entry probably opens its window through the E_UIForType value Force_Rename_SmallWindow. That value is a separate number, 100166, and the working rename window is registered under UI_ChangeName. So the request likely resolves to a window type that nothing handles, and no rename window appears. I could register a second window for 100166 or change the board to ask for UI_ChangeName directly. The smallest fix is to make Force_Rename_SmallWindow an alias of UI_ChangeName in the enum, so every caller that uses the old name reaches the existing rename window. I still need to check that no code depends on 100166 as a distinct number, for example in serialized data or a switch with both cases, because an alias there would collide.

The test should cover the whole player flow. It gives the player item 50000079, a rename card. It opens settings, picks the system-setting toggle, and clicks m_uiObjChangename. Then it checks that ui_changenamewindow shows "Rename Card" with a count of "1". It types a name, presses OK, and accepts the confirmation tooltip. Finally it checks that the board's m_uiRoleName shows the new name, that the rename window has closed, and that the server-side role's roleName has changed.